On level 3 several evacuation cases misbehave. A villager or cow sent to an escape truck parked on a node it cannot reach (one reached only across the chasm) does not run toward the truck as far as it can. Villagers who leave a gas cloud keep losing health as if still inside it. Nobody checks what happens when the weak house is evacuated moments before its roof or walls fall. I want these behaviours fixed and locked in by level tests, so that evacuation orders work as players expect and later changes cannot quietly break them.

Today, in both VillagerLogic and CowLogic, when the path toward TargetedTruck does not end on the truck's node, the code runs to the closest reachable node only if waypoints_ is null and the evac-point counter has reached the end of the list. In the truck branch that guard probably almost never holds, so the fallback is skipped. The unit then keeps an old route or stands still instead of heading for the node before the chasm. The evac-point loop has the same guard, and there it means "no route chosen yet". So I drop the guard in the truck branch, and in the loop I test eta_ == float.MaxValue instead, which says that more directly. The cow also needs its animation set to Run once a route is set up.

The gas problem is in the gas cleanup loop. It calls gasNodeList_.Remove directly, so whatever else RemoveGas does is probably skipped and the villager keeps taking gas damage after leaving the cloud. Calling RemoveGas fixes this. Separately, the throw-mask timer reads waypoints_[nextWaypoint_-1], which goes out of range while nextWaypoint_ is still 0. When it is 0 the villager should just run.

The tests need to pin down outcomes, not internals. For the truck case I start level 3, send the truck to (12, -2), and pick an outside villager. I make it non-stupid and a swimmer so nothing else stops it, point it and the cow at the truck, and call Evacuate on both. After 50 seconds the villager's CurrentNode should be 7, and the cow's x should match node 7's position to two decimals. For gas, the cloud at (-8, -1.5) leaks from 20 s over the weak house, so I evacuate at 20 s and wait 6. Then I check that the house has five residents, that each one's GasList is empty, and that over one more second each loses between 0 and 1 health.

The weak-house test on Hard also gets two timing cases. If Evacuate is clicked at 52.8 s, one of the five gets out and one of the four left inside survives, so VillagersKilledByCollapseRoof should be 3. With two roofs placed and Evacuate at 58.5 s, PeopleDedInBuildings should be 3. These numbers depend on the existing collapse timing, so they also guard against that timing drifting.